The request attestation documents lose data when they pass through the tendering models adapter. When a request's attestation periods or its selectable administrative document templates are read from their data contracts, each node gets a blank model, so the year, the year fraction and the template code are all dropped. There is also no way to send an attestation's periods back over the wire. The periods and templates should carry their values in both directions, so that an attestation read into the model and written back out keeps its periods intact.

Today the two list adapters for periods and document templates follow the usual shape. They create the node list when given none, return it when the contracts are null, and add one node per contract. Each node, though, wraps a freshly constructed RequestAttestationPeriodModel or SelectPeriodAdministrativeDocumentTemplateModel, and no value is set. The comments say this outright: the contract carries no member the model holds. That no longer holds. The period contract has Year and YearFraction, and the template contract has DocumentTemplateCode. Once those members exist, keeping the models empty silently throws data away.

The read direction is a plain member copy. I build the model, set model.Year.Value, model.YearFraction.Value or model.DocumentTemplateCode.Value from the contract, and wrap the model in its value node. The null handling stays as it is. I also considered keeping the single-statement loop by setting the values through an initializer. The model members are value nodes, not plain properties, so a small block that assigns .Value is clearer. I am updating both comments so they stop claiming the models stay empty.

The write direction is new. The attestation's own model-to-contract transform needs Periods, so I am adding an overload that takes only the period node list and returns a CustomListDataContract of period contracts. A null list gives an empty contract list rather than null. The caller assigns it straight into the wire contract, and an empty list is probably the less surprising thing to send. The overload reads node.Value.Year.Value and node.Value.YearFraction.Value. If a node's inner Value were ever null this would throw, but every node built by the read side wraps a non-null model. The one-argument signature does not clash with the two-argument read overload. The attestation transform calls Transform(null, dataContract.Periods), and that null still picks the two-argument overload by arity.

Alongside this, the attestation adapter has to copy Code, template id, parent id, portal id, Selectable and Periods both ways. The period value node now exposes Year and YearFraction directly. Whether the views that bind these use the node accessors still needs a look. Tests should check three things. A list of period contracts should come out as nodes with the same years and fractions in the same order, and template codes should survive the same way. A null contract list should give an empty node list, and a null node list should give an empty contract list. Finally, a read followed by a write should return the original periods.